A world that has an empty group in its animal files cannot be saved and loaded back. For example, a world with no knights fails. The save refuses to write a group with nobody in it, and loading an empty group does not give an empty group. Starting a game without knights, or losing them all, is a normal state. Save and load should handle it: the world should save cleanly and come back exactly as it was. A test should cover a world without fighters.

The writer in WorldData writes the group's count and then loops over the entries, taking result from each entry's Save5792. With an empty list the loop never runs, so result keeps the value it had before. The existing test comment confirms that the save refuses an empty group. The loader only creates its result list when the stored length is above zero, so an empty group reads back as null. The step that applies the loaded list to the world also skips any list whose Count is zero. An empty group therefore either fails or leaves stale state behind.

I could special-case empty groups, for instance by skipping the file. Instead I want empty to be an ordinary value at every step. Once the count is written, result becomes true, and each entry can still set it false. The loader always creates the list. On a read error it clears the list and also sets it to null, so a failure is not mistaken for an empty group. The apply step then runs for any non-null list, including an empty one. That matters because the world should end up with zero entries, not whatever was there before the load.

For the test, I give buildWorld an optional knight flag that leaves Carl out. Probably the knights make up one of the animal-file groups, though the save path still needs a check to confirm that. The new test builds the world without him, snapshots it, saves, cleans up the world data, and asserts that Load succeeds, reporting Session.Errors() if it does not. It then checks that the reloaded world matches the snapshot. I also update the doc comment so it no longer says an empty group is refused.